The exported patient XML fills the EventiCVNota13 element from the wrong field. It should carry the patient's coronary-disease status (Coronopatia). The same value must go out consistently in the audit exports and in the web-service messages, so that Nota 13 cardiovascular-event data reaches recipients correctly.

Right now the XML builder fills the EventiCVNota13 element with paziente.EventiCV.ToString(). The neighbouring elements come from properties of the same paziente object. The Nota 13 cardiovascular-event flag that recipients expect belongs to the coronary-disease field, Coronopatia, so the element should be filled from paziente.Coronopatia instead. I am keeping the element name. That way downstream parsers and the schema they rely on stay untouched, and only the source of the value moves.

The same mapping also appears in the other audit export, built from scheda, and in the two places where messaggio.EventiCVNota13 is assigned for the web service. All of these need the same switch so that every output agrees. Whether anything still reads EventiCV deserves a look. A test should check that EventiCVNota13 in the generated XML matches Coronopatia's ToString() output. It should also cover a patient whose EventiCV and Coronopatia differ.